The stock status report asks for a date format type, ShowDate, that probably does not match the date format the other stock reports use. Its DocDate and DeliveryDate columns should show dates in the same standard date format as the rest of the stock reports.

Today the stock status formatter registers DocDate and DeliveryDate with FormatStringType.ShowDate. The other stock reports do not use that name for date columns. The expired item batch report already formats ManufacturedDate and ExpiryDate with FormatStringType.Date. Stock movement, print barcode and others are being moved from their own date names (DateText, DateOnly) to Date as well. ShowDate is probably a stray name that does not map to the shared date format, so these two columns either fail to resolve or are not formatted like the rest. I could add ShowDate as an alias in the enum instead. That would keep two names for one format, and the rest of the cleanup removes exactly that kind of duplication. So I point both columns at Date.

The ShowQuantityDecimal registrations for MaxQty, NormalLevel, ReOLevel and Rate stay as they are. Whether that name is valid also needs a look, along with the other reports that still use their own names. A test should check that after BeforePrint, DocDate and DeliveryDate carry the same date format string as the date columns in other stock reports, and that the project builds.